The game camera can throw null-reference errors when its character is missing or has been destroyed, for example while toggling orbit view or right after re-initialising under a new parent. It should tolerate having no live character and quietly skip character-dependent work instead of crashing.

Right now the orbit toggle writes renderCharacter.isOrbitCamera with no check at all. The per-frame path guards with `renderCharacter is null`, which in Unity bypasses the overloaded equality. A destroyed component therefore still passes the check, and later accesses fail. Then, when transform.parent no longer matches transformParent, Init() runs and the method carries on on the assumption that renderCharacter is valid. Init probably re-resolves it, and after re-parenting it may come back empty.

My fix uses Unity's implicit bool check everywhere: `!renderCharacter` for the early return, a guarded assignment in the orbit toggle, and a second early return right after Init(). I'm deliberately not using `is null` or `?.`, because neither catches destroyed objects. The orbit toggle should still reset the rotations and layer masks when no character is present. A test should cover a destroyed character during the frame update, orbit toggling with none assigned, and re-parenting that leaves Init without a character.